The collision handlers in this player script fetch sound objects into local variables whose names have nothing to do with what they hold. The power-up sound sits in a variable named like a bullet sound, several different sounds all use `click_hack_sound`, and the score object and several sound objects are all called `blooda`. That makes the trigger logic hard to read and easy to misedit. Each local should be named after the scene object it refers to, so a reader can tell which sound plays or stops in each branch. Gameplay and audio behaviour must not change.

In the trigger handling, each pickup or zone branch does a `GameObject.Find` by name, takes the `transform`, and then reaches through `gameObject.GetComponent<AudioSource>()` to set volume, enable, play or pause. The object names are clear: "sound_power up", "sound_hoimau", "sound_batkhien", "sound_tat khien", "sound_sosbatdau", "sound_sosdangcuu", "sound_vao cuu dong doi", "score_main". The local variables holding them are not. `sound_bidan` holds the power-up sound, `click_hack_sound` is reused for the heal, shield-on and shield-off sounds, `click_hack_sound2` holds the shield-off sound, `mbd_sudung` and `themb_sudung` hold the two SOS sounds, and `blooda` holds the score object in the coin branch, the SOS-rescue sound in one exit branch, and the "vao cuu dong doi" sound in another. Anyone reading the shield branch has to check the Find string to learn that one sound is started and a different one is silenced.

I plan to rename each local after its target: `sound_powerup`, `sound_hoimau`, `sound_batkhien`, `sound_tatkhien`, `sound_sosbatdau`, `sound_sosdangcuu`, `score_main`, and `sound_vaocuu` for the object whose name contains spaces. I considered caching the AudioSources in fields, or moving the repeated "play if not muted and not already playing" block into a helper. The code clearly invites that, since the same three lines repeat in every branch. But it would change when the lookups happen and could change behaviour if these objects are created or destroyed at runtime. For now I am keeping the refactor purely lexical and leaving the structure as it is.

Scoping needs care. The shield-on branch now declares both `sound_batkhien` and `sound_tatkhien` in the same block. In `vongtron_giap_out` I reuse `sound_tatkhien`, but that is a separate method, so there is no clash. `sound_sosdangcuu` is declared inside the `if (check_soundSOS == true)` block in the enter handler, and again inside an exit-side block further down. These are different scopes, so the compiler accepts both. C# does reject a local that shadows another local in an enclosing scope. So in each branch I need to check that no outer local, including an earlier `blooda` or `click_hack_sound`, still has a name that collides with the new one. Member fields with these names would not be an error, only confusing, and nothing in the lines I am touching reads as one. I still want to check the rest of the class.

The names must not be confused with the Find string literals. Those strings stay exactly as they are, including the spaces in "sound_power up", "sound_tat khien" and "sound_vao cuu dong doi", because they must match the scene hierarchy. Only the C# identifiers change. The existing comment about silencing the shield-off sound stays, and it now reads better next to `sound_tatkhien`.

Nothing outside these method bodies refers to the locals, so no other file needs to change. Every condition stays the same: the `btnSound.sound_pau` guard, the `isPlaying == false` check, the volume values 1f and 0f, and the enable and Pause calls. The surrounding logic is also unchanged, including `dame_dan += 5`, `addScore(2)`, `giap_nangluong = 200`, and the `soluong_die` assignments.

There is no automated coverage here. Verification is compiling the script without errors and then playing through the cases by hand. Those are picking up a power-up, a heal and a shield box, and letting the shield expire so the shield-off sound plays. They also include entering and leaving the SOS zone so that the start and rescue sounds toggle, and collecting coins so the score rises by two and the sprite changes. Sound and score should behave exactly as before, with mute respected.